The method that refreshes the page buttons and toolbar menu items keeps a local `valid` flag. Almost every enable/disable assignment also writes to it, but it is never read. Readers assume it gates something, and the compiler probably flags it as assigned but never used. I want this dead state gone so the method plainly says what each button and menu item depends on. Every enabled state must stay exactly as it is today: for no selection, one selection or several, at folder level 0 or 1, and for the first, middle and last child.

Right now the method first disables each button/menu-item pair: all pages, selected pages, undo all, undo selected, move up and move down. It enables delete only when `listViewPages.SelectedItems.Count > 0` and turns off separate. With exactly one selected item whose index is above zero, it works out a level and sets the pairs from it. Level 0 drives the "to" actions and undo-all. Level 1 drives undo-selected. Also at level 1, it sets up and down from the selected node's `Index` against `siblingCount - 1`. `valid` is put on the end of many of these chained assignments, yet no branch ever reads it. I still need to check the rest of the method to be sure nothing later reads it, but nothing in this part does.

I could give `valid` a real job, such as returning it or using it to guard a later step. Nothing needs one combined flag, though. The last value it would hold only reflects whichever assignment ran last, so it has no sensible meaning. Removing it is the honest fix.

The main thing to get right is that the chained assignments keep their meaning. In C#, `a = b = expr` evaluates `expr` once and assigns the same bool to each target, so dropping the trailing `valid` target leaves the other targets unchanged. The delete line must still end in the `SelectedItems.Count > 0` comparison and not become `false`. The level-1 up/down lines must keep `> 0` and `< (siblingCount - 1)` as they are. I also need to take out the `bool valid;` declaration, or it becomes an unused-variable warning of its own. `level` and `siblingCount` stay as they are.

Elsewhere, the swap code names its local `nextID` even though one branch reads the previous sibling's text. I plan to rename it to `siblingID` for the same clarity, with no change in behavior. A test should pin down the enabled state of every pair in these cases: no selection, one selection at index 0, one selection further down, several selections, level 0 with and without child nodes, and level 1 on the first, a middle and the last sibling.